The rolling-checksum method that computes a checksum over a block has an odd numeric suffix in its name, ComputeChecksum5. It means nothing to callers and makes the interface harder to read. It should be called plainly ComputeChecksum everywhere: in the interface, the calculator, the signature builder, the tests and the doc comments. Behaviour stays the same.

IRollingChecksum declares ComputeChecksum5, and ChecksumCalculator implements it. It starts both sums e and f at 1 and packs f into the upper 16 bits and e into the lower. The trailing 5 is unclear and tells a reader nothing. Two comments in the calculator refer to it by that name: the rolling-checksum doc comment with the {1,2} → 0x00070004 example, and the comment on the other method that starts f at 0. I am renaming rather than adding a forwarding alias, because an alias would leave the meaningless name in the public surface. The interface has a single method to change, so the cost is small. The other uniquely numbered methods in the class, such as RollChecksum1, I leave alone here.

The body of the method does not change, so the packing, the starting values and the documented example all stay valid. I only update the comment text. Callers must follow: SignatureBuilder calls it in two places, and SignatureTests uses it for per-chunk checks and for the rolling-equivalence test. Any other implementers of IRollingChecksum probably need a look too. RollingOneByteEqualsComputingAfresh already pins down that rolling matches a fresh computation, and it only needs the new name to keep doing so.